On Level 7, catching the first AI car is supposed to turn on its EraseEnemy so it disappears. The lookup under Level_7 uses a name with a trailing space, so the car is not found. Catching the second AI car also shows "Coins  " in front of the total, unlike the other catches. Both should behave consistently.

In the Level_7 branch of PoliceCaught, the first AI catch looks up a child named "EnemyAICarNew " with a trailing space. A comment there notes that Transform.Find matches the name exactly. If the car object under Level_7 is named without the space, which is probably true, Find returns null. The GetComponent<EraseEnemy>() call then throws, and the enemy is never erased. I'd rather fix the lookup string and drop the now-misleading comment than rename the scene object, because the lookup name is the odd one. I still need to check the hierarchy to confirm the child really is "EnemyAICarNew".

The ScndAI branch builds CoinsText with a "Coins  " prefix. The branch just above uses string.Empty plus the stored Coins value. I'll make ScndAI match so the HUD label stays uniform. The coin increment and the PlayerPrefs write stay as they are. A test should catch the first AI on Level 7 and check that EraseEnemy is enabled with no null reference. It should also check that CoinsText shows only the number after the ScndAI catch.